The method that puts the camera back after a shake is misspelled "RestCamera" where "ResetCamera" is meant, both in the bomb skill script and in PlayerController. The typo makes the shake-callback code misleading to read and search. Please correct the name everywhere it is used, with no change in behaviour.

In Skill_ZhaDan, both the timed explosion coroutine and the trigger handler for "monster" or "neutral" tags start a DOShakeRotation on cameraMain. They pass RestCamera as the OnComplete callback, and RestCamera sets the camera rotation back to identity. The name reads as "rest" instead of "reset", so it hides what the method does. PlayerController has its own RestCamera, used by many shake calls: the monster collision, the trap bomb and several skills. I will rename the private method in this class and update both callers. PlayerController's copy and its call sites get the same rename so the two classes stay consistent. That file also swaps a hardcoded speed of 50 for mHeroSpeedMax in WaitJuggernaut, but that is separate from this rename.

The methods are private and passed as method groups. The compiler will catch any missed reference inside a class. I still need to look for string-based lookups such as SendMessage or Invoke("RestCamera") elsewhere in the project, because those would fail silently. A test only needs to confirm that after a shake finishes the camera rotation is back to identity.